The extra-root profile popup callbacks have the names `die` and `dif`. These names say nothing about what the methods do, and a reader of the code that shows the popup or refreshes it has to open each method to follow it. Rename them to describe their roles, with no change in behaviour.

The profile request for the extra root is answered by `die`, which builds the popup parameters, hides the close and edit buttons, resets the defense tab and sets `mProfilePopUpVisibility` visible. The request from `UpdateExtraPlayerProfile`, sent only while the twin view is connected and `mExtraRoot` is non-null, is answered by `dif`, which refreshes the popup in place. The two names differ by one letter and describe neither job, so it is easy to pass the wrong one to `GetPlayerProfileRequest`. I am naming them `ShowExtraProfilePopUp` and `RefreshExtraProfilePopUp`.

This is a plain rename. The signatures, both of type `Action<MatcherPlayerProfileItem>`, stay the same. Every reference has to move with it: the delegate construction in this file, the callback assignment in `UpdateExtraPlayerProfile`, the two method declarations, and the comments that mention the old names. The methods are private, so nothing outside the class should refer to them, but I still search the project for other references. A test only needs to confirm that the code builds and that opening and refreshing the extra profile popup behaves as before.